Pressing Ctrl+U to self-update writes the downloaded release straight over the installed binary. If the download breaks off partway, the install is left truncated or corrupt and the error likely takes the running session down with it. The installed build should stay intact when an update download fails, the version line should say the update failed, and the forwarding session should keep running and still exit cleanly on Ctrl+C.

Today the Ctrl+U handler moves the running file to `.bak`, copies it back, then calls `GetStreamAsync` and opens `File.Create(file)` on the real path before copying the stream in. A response that promises more bytes than it delivers makes `CopyToAsync` throw after the target file has already been truncated and partly written. The exception is not caught here, so it probably escapes the key loop and ends the session. I'll download into `{file}.new` and only `File.Move` it over `file` once the copy has finished. That way an interrupted transfer never touches the installed binary. Checking the size after writing in place would not help, because the damage is already done by then. The whole fetch-and-replace goes in a try/catch, and the catch writes `{version} (update failed)` padded to 30 characters, so it overwrites the longer "downloading" text on row 5.

For the test I need the CDN URL to point at a broken server, but the harness currently puts the caller's `environment` before its own `AZUREGROK_CDN_URL`, so the default would win. The override has to go after the defaults. I'll also pull the copy-the-build setup into a shared helper. The new test runs a raw TcpListener that sends a 200 with `Content-Length: 100000` and only a few bytes of body. It should pin down that "(update failed)" appears, that the copied `AzureGrok.dll` is byte-identical to the build, and that Ctrl+C still exits with code 0.